The QuickBooks conversion code in Simply.Domain.QBConversion still imports Sage.Simply.DataViewer.RawData and carries a pile of using directives it no longer needs, some for reporting, security and sorting. Its imports should point at where the raw-data types now live. Unused ones should go, so the file compiles cleanly and stops depending on assemblies it doesn't use.

This file in Simply.Domain.QBConversion imports Sage.Simply.DataViewer.RawData. The raw-data types it relies on are now reached through Sage.Simply.DataViewerFramework.Data. Report-related files and the other QBConversion file are getting the same swap, so I'll do it here too rather than keep a forwarding alias. Alongside the old import sit several namespaces the file probably never uses. Those are CoreBusiness, Business, Security, the DataViewer report and DataLibrary report namespaces, the SecurityAttribute namespace, the Sorting types and Simply.Framework.Domain.DataLibrary.Common. I'll drop them so the file declares only what it references.

The risk is removing a namespace that some type or extension method in the body still resolves through. I need to check that nothing in the class refers to those namespaces before I delete each one. The remaining Sage.Simply.DataViewer.Domain import stays. There's no behaviour to test. What counts is that the project builds with no unresolved types and that the QuickBooks import runs as before.